On the Book Return screen, if the return date is first set past the due date and then moved back to a day within the loan, the earlier fine stays on screen and is saved with the return. Returning on time should record no fine. Loading a member whose validity date is blank or unreadable should also not fail.

When the return date changes, the handler works out DueDays and fills txtDays when the copy is overdue. In the else branch it only blanks txtDays. DueDays keeps whatever it held from the earlier late date, and txtFine still shows the old fine. btnSave probably reads one or both, so an on-time return gets the stale fine. The simplest fix is to make the else branch a full reset: set DueDays to 0 and clear txtFine along with txtDays. Recomputing the fine at save time would also work, but the date handler is what keeps these values in step, so it should leave them consistent on every path. A test should set the date 10 days late, then back to today, save, and check that Fine in Book_Return_tbl is empty.

While I am in this file, the member lookup calls DateTime.Parse on Valid_Upto. That throws if the column is blank or holds a value it cannot parse, and the whole load then fails. TryParse fixes this: it sets DateValid only when the value parses and otherwise leaves the picker as it is.